When a coupled heat pump fills its target cold-storage tank with surplus cold, the cold delivery does not record that charge. The storage's list of chargers therefore cannot show the coupling as its source. This charge should be booked the same way as a chiller's charge of a tank, under "PufferKaelte" with the tank, so that the report attributes it correctly.

At the moment a Kopplungsvorstufe with a Zielkaeltespeicher carries its hourly SpeicherKaelte_stuendlich, and the storage knows LadungKopplungMwh. But e.Kaeltelieferung only gets entries from the KaelteDecken path. No entry exists with the tank as "PufferKaelte" sink and the coupling as source, so sp.Lader stays empty for a tank that was charged entirely by the coupling. I plan to book one entry per such coupling after e.Antrieb.Abschliessen(), using a new key with source kind "Kopplung". That mirrors the existing Ladung key but does not pretend the coupling is an ordinary Anlage.

Adding that booking changes the report side. That code subtracts every delivery row with ID_Puffer_Senke from the matching chiller's production. Because it filters only by ID_Anlage, a coupling row whose ID matches a chiller's ID would be subtracted wrongly. So I also restrict that filter to QUELLART_ANLAGE. The test should pin down that the tank has exactly one charger, ("WP", "Kopplung"), and that its MWh equals LadungKopplungMwh.